The base chart control always paints the chart, even when there is nothing sensible to show. When the host could not produce a result, or the result collection has no entry for the selected target, the user sees an empty or misleading chart. What we want is for the chart area to show a short, centred message instead. That means "Target not found", or a host-supplied reason with "Not available" as the default. Charts whose result has no spread should be able to say "No variance". This matters most once processing finishes without a usable result.

Today OnPaint in GenericBaselineGraphicControl calls the base paint, raises PrePaint, then unconditionally calls DrawControl and raises PostPaint. The control has no state for "there is nothing to draw". So when the result control's host finishes processing with an error, or the selected target has no result, the subclass still draws whatever it holds. The result control now gains a FinishProcessing(string) that needs somewhere to put its message. It will set NotAvailableMessage and ShowNotAvailable on the graphic control and then call ForceInvalidate.

I'm adding two flags and a message string as plain properties, and branching in OnPaint. Target-not-found wins over not-available, and either one replaces both DrawControl and PostPaint, because PostPaint overlays are drawn on top of the chart. PrePaint still runs, so any background preparation is kept. An empty or null message falls back to "Not available". I'm doing this in the base class and not in each subclass's DrawControl, so every chart type behaves the same without repeating code. For the same reason the "No variance" text goes in a protected DrawNoVariance helper: the subclass that knows its data has no spread decides when to call it. The setters do not invalidate on their own. Callers such as FinishProcessing must trigger the repaint, which is worth noting for other callers.

The message is drawn centred in the ClientRectangle with the control's Font and a gray brush, and the StringFormat is disposed. Tests should cover three things. Target-not-found takes precedence when both flags are set. An empty message yields "Not available". And PostPaint is not raised while a message is showing.